Every place in this entities code that loads a texture through SimulationEngine.ResourceCache.CreateTextureFromFile wraps the result in a cast to object and then a cast to Texture2D. That double cast reads like a workaround. It makes the texture-loading code for the main sprite texture, the texture list and the normal-map (bump map) fields harder to read, and it hides what the call really returns. Please tidy these sites so each one casts straight to Texture2D. Keep behaviour the same. Textures and normal maps should load and be assigned exactly as they are now.

Each Initialize override in this file, and the loop that fills m_textures, gets a texture from SimulationEngine.ResourceCache.CreateTextureFromFile. Each one casts the result to object and then to Texture2D. The results go into m_texture, into the local tex that is added to m_textures next to a new SpriteBatch, and into m_bumpmap in four separate entity classes, which then call base.Initialize. Casting to object first only matters when the compiler would reject a direct cast between the two types, for example two unrelated class types. So the intermediate cast is either needed for compilation or just noise. Its purpose is unclear from the code alone.

I plan to assume the return type of CreateTextureFromFile allows a direct cast, because it is probably a base texture type that Texture2D derives from. I can then drop the object step at all six sites. I need to check the declared return type before relying on that. If it is a base class or interface of Texture2D, the direct cast compiles and at runtime performs the same reference type check as before, so behaviour does not change. If the return type were unrelated, the compiler would reject the direct cast, and I would find out straight away. Given that case, I prefer this over adding a helper method: every site makes the same single call, so a plain cast keeps the code as direct as it already is. I am changing all occurrences together so the file is consistent.

The edge cases are the same as now. If the resource cache returns null, the cast still gives null, and the later rendering code sees the same value it sees today. If the cache returns a texture that is not a Texture2D, such as a cube or volume texture, both forms throw InvalidCastException, so that failure mode is unchanged. Nothing else in the file should need editing, because the field types and the surrounding Resize and base.Initialize calls stay the same.

The main check is that the project builds against its referenced simulation assemblies. Beyond that, a test or manual run should load each entity type: the sprite entity, the multi-texture entity and the four normal-mapped ones. It should confirm that m_texture, every entry in m_textures and m_bumpmap are non-null Texture2D instances with the expected dimensions for a known image file, matching what loads before the change.